The calibration loader names its four columns start, low, med and high, but the calibration data actually holds a percent, a hard value, a soft value and a soft percent for each motion. The misleading names make it easy to wire the wrong column into the motion calculator or misread tuning data. The names in this loading path should describe what each column really is.

For each degree of freedom, the loop takes the MotionCalibrations entry, reads NumberOfMotions and Max, and copies columns 0 to 3 of the Calibrations matrix into four arrays. It then passes them to _motionCalculator.AddMotion in column order. The arrays and the comment call these columns start, low, med and high, which suggests a rising set of intensity levels. The columns probably mean percent, hard, soft and soft percent instead, so the names suggest an ordering and meaning the data does not have. My fix is to rename the arrays to percent, hard, soft and softPercent and to update the comment to match. I keep the column indices and the argument order to AddMotion as they are, so behaviour does not change.

I could reorder the columns or change the matrix layout, but that would break existing calibration data and gain nothing. The AddMotion parameter names, and whatever reads them inside the calculator, probably still use the old terms and need the same rename to stay consistent. A test should check that column 0 reaches AddMotion as percent, column 1 as hard, column 2 as soft and column 3 as softPercent, for every degree of freedom and for every motion count, including zero.